When a PLC's library version changes, for example when Timer moves to V2.0, the named value types source for that PLC says nothing. Consumers keep the old set of named value types. They never learn which ones the new version removes and which it adds. The source should report those removals and additions as a library-version update, and only to the PLC whose version changed. Then editors and lookups can stay consistent without a reload.

Today IChangeInfoNamedValueType is an empty interface, so a subscriber to ChangeInfo gets entries it can do nothing with. It cannot tell whether a type was added or removed, or which type it was. RaiseEvents.RaiseEventsAndAggregateExceptions only throws NotImplementedException, so raising a change would fail outright. I am giving the change-info entry two members: ChangedContent as a ChangedProperty (add or remove), and the NamedValueType itself. I am also implementing the raise helper. It calls every subscriber, collects the exceptions, and throws one AggregateException at the end. That way one failing handler cannot keep the others from hearing about the change. I prefer this to letting the first exception propagate. A plain multicast invoke would stop at the first throw, and later listeners would see stale types.

The version change itself comes from a new LibraryVersionChanged event on ILibraryVersionProvider. DocumentLibraryElementsInfoProvider subscribes to it. It ignores libraries that don't exist or don't serve the target's family, and raises Changed, which it never raised before. The source then turns that into per-type entries. A test should set a version on a second PLC and expect no changes. It should then set Timer to V2.0 on the PLC itself and check the exact list: TimerMode and TimerState added in their new form and removed in their old form, all with reason LIBRARY_VERSION_UPDATE. The plclib-nvt command gets the same ability to store versions and print the changes.